Saving a branch-mismatch audit Xml file into the mismatch tables is not reliable. The report code and branch are bound as plain parameters in an INSERT … SELECT. The save should succeed and store each exception's code, branch, voucher, serial number and date correctly.

The INSERT … SELECT built from cMsgBmselect, cMsgBmfrom and cMsgBmwhere puts :code and :description straight into the select list. Only :refnumber sits in a WHERE comparison. In the select list a bind has no column to take its type from, so its datatype and length come only from how the driver binds it. With array binding, that probably gives an unsuitable type for the CREPORTCODE and CDESCRIPTION targets. I want both binds cast to VARCHAR(4) in the statement itself. Report codes such as BM01 are four characters and branch codes are shorter, so the types are fixed there rather than by per-parameter driver settings. One edge case still needs a look: a description longer than four characters would no longer fit the cast.

Other parts of the save path also need fixing. Reference and code lists must be cleared after each insert, and the insert must be skipped when nothing was collected. The command must drop its parameters and reset ArrayBindCount before running cMsgDisableTrigger. The duplicate-approval comparison should only run when exactly one row comes back. A test should write a mixed BM01–BM05, DUPV and NADV Xml file and then check that the save returns true, that the message is "Transaction Succeeded", that the connection is closed, and what each tbm_ table contains.